The per-triangle colour noise on level meshes is wrong. Each triangle is meant to be tinted by Perlin noise sampled at one of its own vertices. Instead the tint is sampled at a vertex that usually belongs to some other triangle, so the shading pattern does not follow the geometry. The walls, the low walls and the main triangle mesh should each be shaded from their own vertex positions.

There are three loops in LevelGenerator that walk triangles with a counter running from zero up to the index count divided by three. These are the wallTris loop, the lowWallTris loop and the triangles loop. Each one looks up a vertex through the triangle list using the bare counter. The triangle lists hold three indices per triangle, so index p is only the first corner of triangle p when p is zero. Every later triangle samples noise at a vertex from the first third of the list. That is why the colouring looks unrelated to where the triangle actually sits. The fix is to read the triangle's first corner at p*3 (i*3 in the last loop). That index is always in bounds because the counter stops before Count/3.

I could average the three corners for a centroid instead. But that would change the look and cost more, and the existing intent is plainly to sample one corner, so I keep it. The lowWallTris loop reads from wallVertices rather than vertices. I leave that as it is and only fix the stride. A test should build a small mesh with a few triangles and check that the position sampled for triangle k equals the position of the vertex at index k*3.